Timestamps written by setup, such as the "at" field of the result record and the other UTC stamps, follow the machine's culture. On some locales they come out with a different separator or calendar year. They should always use the fixed yyyy-MM-ddTHH:mm:ssZ shape so they parse and compare reliably.

Now() and the "at" field both call DateTime.UtcNow.ToString("yyyy-MM-ddTHH:mm:ssZ") with no format provider, so the current culture is used. In a custom format the ':' is the culture's time separator. The year comes from the culture's calendar, so a culture with a non-Gregorian default calendar gives a different year. That means the same code can write a stamp that no longer matches the shape the done line, log and state.json expect. The 'T' and 'Z' are literals and the fields are zero-padded, so the calendar and the separator are the real risks.

I keep the exact format string and pass CultureInfo.InvariantCulture. I do not switch to the "o" round-trip format, because that adds fractional seconds and changes the shape readers depend on. The same call pattern probably appears in the state, backup-name and log code, so each of those needs the invariant treatment as well. The interpolated log line needs FormattableString.Invariant. A test should set CurrentCulture to a culture with a different calendar or time separator. It should then assert that the output still matches four-digit year, dashes, colons and a trailing Z.